The address register (frm 1127), which opens from a person's address field and from a ticket's origin address, lets the user enter street, number, district, CEP, city and state, but not the country. An address saved from that screen has no country, which probably leaves it incomplete for fiscal files such as the IN86 participants file. The screen should also take the address's country, looked up like city and state. The IN86 test should also prove this end to end: the company's address is typed through that screen, and the generated file shows it.

Today FrmEndereco builds its fields in the constructor: Logradouro and the others as plain fields, then Cidade and EstadoEndereco as object fields linked to Municipio and Estado with their selectors and forms. There is no field for PaisEndereco. The Endereco entity has that property, because the test setup fills it through Novo. So an address entered by a user keeps whatever country it had, and a new one has none. The form cannot reach that property at all. I add a third object field, PaisEndereco, labelled "País", bound to Pais through SelPais and FrmPais (1121). It follows the same pattern as the other two, so I don't need a custom control or a default country in code. I also update the class summary to list the country.

The IN86 test currently gets the address into place by editing the entity behind the screen. It loads empresa.Pessoa.EnderecoPessoa, changes Logradouro and calls Update. That proves the exporter reads the street, but it skips the screen where the gap was. I want the test to follow the user's path instead. It opens FrmEndereco through BrabevexMenuThread.PrepareForm with a provider info for the form. That first shows a search form, so the responder clicks dgBrabevexObjs_New_Click on the form that is an IFrmBrabevexSearch. The data-entry form then comes back in the ref argument. I show it, type each field with RegistroTeste.Digitar and invoke btnBrabevexSave_Click inside Responder, then assert that no messages came up. Any message is joined into the failure text so the cause is readable.

Typing object fields means they are looked up by code. This forces changes in the setup. The country was created with code "BR", which is likely to collide with an existing Pais in the shared test database, so the lookup would be ambiguous or hit the wrong row. I rename it "FS9BR", in line with the FS9 prefix the test uses elsewhere. The municipality had no Codigo at all, so it could not be typed; I give it "FS9SL". The state stays "MG". If that turns out not to be unique in the database it will need the same treatment, which still needs a look.

After saving, I read the new record's key from the form's AutoId component and cast it to BrabevexField to get PKValue. I load an Endereco with that key and add it to criados so cleanup removes it. Then I point empresa.Pessoa.EnderecoPessoa at it and update the person. The form is disposed in a finally block, so a failing assertion doesn't leave a window open for the following tests.

For the exporter itself I keep the existing flow: the NFS note, the PeriodoNFS link, the folder dialog answered with the test's folder. I do capture the responses from the finish click, though. Before reading FS9_112031_4_9_1.txt I assert that the file exists and print those responses on failure. Otherwise a refused generation shows up only as a missing-file exception with no reason.

The test should pin down three things. The record starts with "01012005". The typed street and number come out as "Rua 1º de Maio 9". The company's CNPJ "11222333000181" appears too, which shows the participant is really written from the typed address and not skipped. The save assertion, with its empty message list, also covers the new country field: a typed "FS9BR" has to resolve through SelPais without complaint.